The save-as handler and the ComeBack navigation method in the configurator's view model contain unused or redundant local variables. There is an unused journal variable and a pair of aliases for the selected configuration. They make readers wonder whether a copy is involved. The goal is cleaner code with identical behaviour: the saved path still sticks to the selected configuration, and back-navigation still works.

After a successful save dialog, the save handler fetches SelectedConfiguration into `config`. It then aliases that as `configuration`, sets `Path` on the alias, and finally serializes SelectedConfiguration again from the service locator. All three references are the same object, which the existing comment has to explain. In ComeBack, `journal` is fetched but never used; GoBack is called through a fresh lookup. I'll set Path directly on the SelectedConfiguration from the ConfigurationService. I'll keep the comment saying a later Save writes to this file, and drop the aliasing explanation. I'll also delete the dead `journal` local.

I could instead keep a single local and reuse it for serialization. The smallest clean edit, though, is dropping the locals, because the serialization line already reads from the service. Related cleanups elsewhere remove an unused `configuration` cast and an intermediate `op` variable. A test should confirm that after Save As, SelectedConfiguration.Path equals the chosen file name and the file holds its serialized JSON. It should also confirm that ComeBack still calls GoBack on the ContentRegion journal.